In the auto-configuration copy loop, the category fetched from the area is stored in a variable called `copyCategory`. That name suggests it is the destination, but it is actually where fields are read from. Rename it so readers do not mix up source and target when maintaining the copy logic.

Inside the loop over `categoryGroup.Categories`, the code calls `area.GetCategory(category.Key)` and stores the result in `copyCategory`. It then calls `GetField(field.Key)` on that object to get `sourceField`, which is cloned into `fieldCopy`. So this object is the origin of the copy, yet its name says it is the copy, while the field taken from it is already called `sourceField`. Renaming it to `sourceCategory` matches that naming and makes the flow read as: take from source, clone, put into the new field.

This is a pure rename within the loop. Behaviour stays the same, including the throwing behaviour in `GetCategory` or `GetField` that the nearby comment mentions. No test needs changing. A quick check that no other use of `copyCategory` remains in this scope is enough. A similar cleanup of the underscore-prefixed local in the deserialization method belongs to the same naming pass.